When the rolling log writer rolls to a new file twice within the same second, the second file gets the same timestamped name as the first. It is opened with FileMode.Create, so it overwrites the first and that log output is lost. Each roll must produce a distinct file and must not erase earlier logs.

CreateLogFileName builds the name from the application name, the process id and DateTime.Now formatted to whole seconds. Within one process, two rolls in the same second therefore produce identical names. The existing comment already notes that FileMode.Create overwrites any existing file with the same name. I could add a counter suffix or milliseconds to the name. But the comment says LogCollectorApp finds these files by their naming pattern, so I'd rather keep the exact format. I'll track the last timestamp I handed out and make each new one strictly later.

I truncate Now to the whole second. If that is not after lastFileTime, I use lastFileTime plus one second. This also covers the clock going backwards and several rapid rolls in a row, which just keep moving forward one second at a time. Sorting by name still follows creation order. The field starts at DateTime.MinValue, so the first roll is never moved. A test should roll twice or more within one second and check that the names are distinct and increasing.